When a catalog import hits an IOException, for example because access is denied, the error message box can be raised from a background thread, and the main view's buttons stay disabled. The error should appear reliably on the UI, and the buttons should be usable again afterwards.

In the IOException handler, the code logs the error through DebugLogger and then calls messageBoxLauncher.Show directly. The existing comment even says this may run on a pool thread, so the dialog can be created off the UI thread. Nothing in this handler re-enables the buttons either. They were probably disabled when the import started, which would leave the user unable to retry. The neighbouring handlers probably already use RunOnUiContext for this, but that still needs a look.

I'll post the message box through RunOnUiContext and add a second post that calls catalogExchangeMainViewModel.EnableButtons, and I'll rewrite the comment to match. If RunOnUiContext queues asynchronously rather than blocking, the buttons could become active while the dialog is still open. That is probably acceptable. A test should raise an IOException from a worker thread and check two things: the dialog is shown on the UI context, and EnableButtons is called.